Three report test files each have their own way of ticking a company in a form's company grid. One uses a PickCompany helper, one inlines the grid lookup, and one has a Tick helper. The tests should share one helper that ticks a company by its id, so the step reads the same everywhere.

Today each test class reaches into the form's private "dataGrid" field and casts its MainView to a GridView. It then finds the row handle whose CompanyDTO has the wanted Id and calls SelectRow. The monthly activity tests do this in PickCompany, and another test inlines the same two lines. The financial report tests use Tick, which takes Array.IndexOf over Rows. The monthly activity class and the inlining class therefore import DevExpress.XtraGrid, its Views.Grid namespace and the FinancialDTO namespace only for this step. I am putting one helper on the shared AddIn test class, next to Field and Click, taking a Form and a company id. It goes there because every report form names its grid "dataGrid", and AddIn already handles form fields. I am keeping the First-based lookup. With Tick's IndexOf, an id that is not in the grid gives -1 and the selection fails quietly. With First, a missing company throws, and that is the clearer failure.

The helper needs System.Linq in that file. It can use fully qualified DevExpress and DTO type names, so the shared file gets no new usings for them. Every caller should switch to the helper, and their now-unused DevExpress and DTO usings should go. The financial report class still uses its Grid and Rows helpers, so those stay and only Tick goes. The existing tests are the check: the runs that tick a company and then expect the item-selection message, or export with that company, should behave as before.